In the settings pause menu, the code that switches the selection cursor and highlight arrows on and off casts each option to the settings button type and stores it in a throwaway local named o, s or si. These names say nothing, and similar names in neighbouring methods make the cursor logic hard to follow. The locals should get descriptive names, with menu behaviour left exactly as it is.

Two places in PauseMenuChildSettings cast an option to PauseMenuButtonSettingsUI and toggle its highlightArrow. The first is the loop that clears every cursor and arrow so that only UpdateOption turns one back on. The second is UpdateOption itself. It first turns off the cursor and arrow of the previous currentOption, then sets currentOption to optionArr[indexOption] and turns the new one's cursor and arrow on. The casts land in locals called o, s and si. Only the difference between s and si tells the previous button apart from the new one, and that is easy to misread. I'll rename the local in the clearing loop to settingsButton, the one for the previous option in UpdateOption to previousSettingsButton, and the one for the newly selected option to settingsButton.

The names don't collide. The inner local in UpdateOption is named previousSettingsButton, and the other settingsButton is declared in a different method, so the compiler accepts both. It is purely a rename. The as-casts, the null checks, the SetActive calls and their order all stay the same, so options that aren't settings buttons still just skip the arrow. Nothing outside these two methods needs to change. A test would check that after UpdateOption only the selected option has its cursor and arrow active, which should already pass both before and after the rename.